The grammar add-in carries leftover local variables that either are never used or only hold a value that is read once on the next line. Examples are an unused list and count in the chandassu checks, an unused Word document or application handle, and single-use copies like `u` and `OttudadaPatthi` in the sandhi code. They cause compiler warnings and make the suffix and sandhi logic harder to read. Please tidy these up so the code reads directly, with no change to any analysis result.

In the sandhi routine, the glide-akshara branch copies `nextAkshara.MoolaSwara` into a local `char u` only to prepend it to `Pratyaya.Substring(found_Suchipata.Length)` when building `Ottudada_Pada`. The two consonant-replacement branches copy `moolaPadada` into `OttudadaPatthi` and use it once, to build `biditadada` with the `compatible` lookup and a virama. None of these locals is reused or changed. I'll use the original expressions directly at the point of use. Renaming them to something clearer would still leave a pointless extra binding. The other files have the same kind of clutter: unused lists, `total`, `MatregaluLen`, a discarded `Niyama.GetLength(1)` call, and unused Word handles. There is also a `.Insert(ReplaceStart, "")` that does nothing, so all of these go in the same pass.

The one thing to get right is that the concatenations do not change meaning. In the glide case the expression now starts with the char `MoolaSwara` followed by a string, so C# still does string concatenation, and the vowel comes first. I should confirm that `MoolaSwara` is declared as `char` and not some type that only converts to one. In the `compatible` cases `moolaPadada` is a string, so adding the looked-up char and `'್'` stays string concatenation, as before. The `'\0'` entries and the `IsAnuswara` follow-up are untouched.

A test should pin down outputs. A suffix beginning with a glide such as ವು should still become one beginning with ಉ. Voiced and nasal consonant cases should still produce the same `biditadada`. The existing chandassu matches should keep their results.